The dead-prompt-cache detection in BedrockToolAgentRunner hardcodes its limits: the 30000-token floor on billed prefix input and the two-consecutive-rounds rule. The same limits matter to the shared prefix-billing diagnostics, so the values can quietly drift apart. The runner should take these limits from one shared definition, so the warning, the telemetry and CachingConfirmedDead all agree with the rest of the diagnostics.

Today the runner counts a round as cache-dead when prompt caching is supported, step is at least 2, PrefixBillingDiagnostics.BilledPrefixTokens of the input tokens and cache writes is above 30000, and cacheRead is zero. That bumps _consecutiveCacheDeadRounds, and the warning and telemetry fire when the count equals exactly 2. CachingConfirmedDead separately checks the count against a literal 2. The streak limit therefore lives in two places in this file, and the token floor is a bare number. PrefixBillingDiagnostics already owns the billed-prefix computation, so it is the natural home for both limits, and anything else that reasons about dead caching can use the same values. I am moving the constants there, not keeping private ones in the runner, because the point is one definition for everything that judges a cache dead.

The comparison operators stay as they are: strictly greater than the token floor, equality for the one-time warning, and greater-or-equal for CachingConfirmedDead. A longer streak must still not repeat the warning. The warning text and the nearby comment still say "2" and "Two" literally, so those need a look if the threshold ever changes. The shared diagnostics type needs the new constants. Tests should check that a round exactly at the token floor does not count, that the warning fires once when the streak reaches the threshold, and that CachingConfirmedDead stays true for longer streaks.